Timekeeping loads break or return wrong data. The shift lookup fails because its query refers to an end date that is never supplied. The Sunday holiday map is shifted by one day: it skips the first day of the period and includes the day after the last. It also filters on columns its own query never selects, and it passes a bare year where a date is expected. The day-column list only comes out right when the period starts on the 1st of a 31-day month, and it arrives with a leading comma that breaks the procedure calls. Shifts, Sundays and all 31 day columns should load correctly for any period.

I'm starting with the shift lookup. Its SQL compares End_Date against @End_Date, but the command only gets Start_Date and Pr_Organization_Id. The query cannot run. The intended window is a shift that has started by the chosen date and has not ended before it, so End_Date should get date_start_select, the same value as Start_Date. The @End_Date placeholder is written literally rather than through BuildParameterName like the others. I'm only supplying the missing value here, so the placeholder text stays as it is.

The holiday block has three separate faults. First, @Start_Year is declared as DbType.DateTime but is given Day_Start.Year, a plain integer. "Holiday_Date >= year" is meaningless. What's meant is "from the start of that year", so I'll pass 1 January of Day_Start.Year. Second, the loop calls AddDays(1) before it tests the date, and its own comment admits the result: it checks from the day after Day_Start through the day after Day_End. That drops the first day of the period and adds one day beyond it. Testing first and advancing at the bottom of the loop makes the range Day_Start through Day_End inclusive, and the exit condition Day_End.CompareTo(d_start) >= 0 still fits. Third, the RowFilter names Name_Holiday_VN and Name_Holiday_EN, but the SELECT returns only Holiday_Date and Description. Both patterns, "Chủ Nhật dd/MM/yyyy" and "Sunday dd/MM/yyyy", have to match against Description instead. I could widen the SELECT, but the comment already says the text lives in the description, and keeping one column makes the filter match the query.

GetDayColumns is the larger problem. Its else branch loops from Day_Start.AddDays(30).Day down to Day_Start.AddDays(1).Day - 1. The comment's example of a 1 March start works out to 31 down to 1. For a start on 15 January, though, the upper bound is 14 and the lower bound is 15, so no columns are produced at all. A 1 February start in a non-leap year gives only DAY3 down to DAY1. The DAY columns are fixed day-of-month slots, so the list should always be DAY31 down to DAY1 no matter which month it is. The loop that builds the DataColumns after the merge uses the same broken bounds, and it needs the same fixed 31-to-1 range so that its columns line up with what the procedures return.

Each name is prefixed with ", ", so the callers build "PROC , DAY31, …". That leading comma breaks the procedure call. I could drop the prefix inside GetDayColumns, but I don't know what other callers expect. Trimming the comma at the two calls I'm fixing is the narrower change, and the leftover leading space is harmless after the procedure name. I'll update the GetDayColumns comment to say callers trim the comma. Any other caller of GetDayColumns still needs a look to see whether it already strips the comma or is broken in the same way.

Edge cases. A period that crosses a year boundary still loads holidays from 1 January of the start year onward, and that covers it. A one-day period, where Day_Start equals Day_End, now checks exactly that day. In months shorter than 31 days, the DAY29 to DAY31 columns now exist and stay empty through their DefaultValue of string.Empty.

For tests, I want to pin down several things. The shift query should run and return shifts that are active on the chosen date. A Sunday description on Day_Start and another on Day_End should both land in ht_holiday, and one on the day after Day_End should not. GetDayColumns should return exactly DAY31 through DAY1 for starts in the middle of a month and in February. The generated procedure SQL should not contain a comma straight after the procedure name.